When saved wave units are reloaded, units above base level come back with more health than they had when saved. Their health seems to be multiplied by the level bonus again. A restored unit should have exactly the health it had at save time, whatever its level.

When saving, each unit's entry records `u.life`, and that value already includes the level's life ratio. When loading, the code calls `forceSetLevel(p.unitLevel, false)` and then `forceSetLife(p.unitLife)`. The comment there assumes that setting the level first stops it from rescaling the restored health. That assumption is wrong. The level is only applied once the unit's `Start` runs, which is after `forceSetLife`, so at that point it multiplies the already scaled life by `lifeRatio` a second time.

Changing the call order will not help, because the scaling happens at `Start` regardless. I could try to suppress the scaling for restored units, but the simpler fix is to save life at ratio 1, as `u.life / u.lifeRatio`, and let the deferred level application scale it back. That means updating the comment on the loading side as well. I should check that `lifeRatio` can never be zero. Saves made before this fix still hold scaled values and would probably still load inflated. A test should save a damaged unit above level 1, reload it, let `Start` run, and assert that its life matches the saved value.